The setup tool fails to read TPCLDrvSetup.xml when another program has it open and only allows reading, for example a viewer or editor. It logs an XML read error and never reaches the installer step. Setup should still read the file in that case.

The reader opens the setup file with a FileStream using only FileMode.Open. That defaults to read/write access, even though the XmlSerializer only ever reads. When another process holds the file open with a read-only share, such as File.OpenRead, the open fails. The catch path then logs "XML read error" and setup stops. The fix is to pass FileAccess.Read, which is all deserializing needs. I don't need to work around sharing modes elsewhere or copy the file first. The default share for a read-only stream lets it coexist with another reader.

To test this, the helper needs a way to run against the file already in the start folder. So I'm splitting the current Run into the part that writes the XML and a parameterless Run that only executes. The existing good-file test can then hold File.OpenRead on TPCLDrvSetup.xml and assert that the log still contains "XML read End".